In elrivex_Scene321, the IsRight coroutine takes its argument under the name gtmp. The name says nothing about what it holds, so a reader has to work out that it is the letter object the child answered correctly ("ai", "ei" or "ui"). Please rename the parameter to something that says what it is, so the coroutine is easier to follow and maintain. Scene behaviour must not change at all.

IsRight receives a GameObject named gtmp. It plays the dog's Talk3_b animation and the right-answer voice, waits rightaudio.length, returns the dog to Stand1_b and starts the looping rotation sound. It then checks gtmp.name against "ai", "ei" and "ui". For a match it starts LetterRoateTo on gtmp.transform toward RoatVector_ai, RoatVector_ei or RoatVector_ui at the current index, with 3f as the last argument, and increments i_ai, i_ei or i_ui. The parameter is plainly the clicked letter, so I am renaming it to letter. It is a parameter local to the coroutine, so every use inside the method changes, and callers pass it by position and need nothing. I considered renaming the other odd names here (LetterRoateTo, RoatVector_*, roatAudio), but those are members that may be referenced elsewhere in the class or set in the editor. I am leaving them alone to keep this change to one local name.

The logic stays exactly the same. The three separate if blocks stay as they are rather than being folded into else-if or a switch, and the existing comment about the index moving on after each rotation still holds. No test should change behaviour. What matters is that the file compiles, that no gtmp reference is left inside the method, and that a correct click still rotates the right letter toward its next target.